Several view code-behind handlers use throwaway or misleading local names, such as `x`, `vari`, `hgig`, `reducerVariant`, and a `MainVM` called `currentProductVM`. These make the handlers hard to read and easy to misread. Rename the locals to say what they hold, leaving behaviour exactly as it is.

In this handler, the current variant from `mainVM.CurrentProductVM.CurrentVariantVM` is soft-cast to `CodeStructVariantVM` into a local named `x`. If the cast succeeds, `IsRemoveRectangleRangeRowEnabled` and `IsRemoveRectanglesRowEnabled` are both set to false. The name `x` says nothing about the value. Nearby views have the same problem: a `MainVM` named `currentProductVM`, `reducerVariant` holding a `BalancingValveVariantVM`, and `hgig`/`wigi` for image height and width. I'll rename this local to `codeStructVariantVM`, which matches the type, as the pattern-variable names elsewhere already do.

This is a pure rename. I'm keeping the `as` plus null check instead of switching to a pattern match, so the logic doesn't change at all. Order of operations, null guards and thrown-cast behaviour all stay the same, and any existing comments stay accurate. No new test is needed. The build plus existing UI behaviour should confirm nothing shifted. I should still look for other single-letter or mismatched locals in the remaining views.